The ANTT report generator carries a lot of noise that makes it hard to read and maintain. Every access to the organ's and the parameters' singletons is spelled out with a long `global::` namespace prefix, two lines end in a stray double semicolon, and the CPF check carries a string cast that adds nothing. I want this file tidied so it reads like the rest of the codebase: short, consistent references to the business singletons and no leftover punctuation or casts. The generated report must come out exactly as it does now. This is a readability cleanup, not a behaviour change.

Today `GeraDados` fills the header of an `EntradaANTT` from the organ and parameter singletons. It reads logo, trade name, legal name, CNPJ, municipality, UF, CEP, email, phone and address, and every one of those reads is written as `global::VistoriaPro.OIC.Negocio.Orgao.Instancia` or `global::VistoriaPro.OIC.Negocio.Parametro.Instancia`. It then hands off to one of two `GerarEntrada` overloads, one for `InspecaoCSV` and one for `InspecaoCSVSerpro`. Each overload fills the vehicle, owner and inspection fields and sets `OBS` from `Parametro.Instancia.DeclaracaoCSVANTT`, again through the same fully qualified path. The two overloads also share two small blemishes: the `Chassi` assignment ends in `; ;`, and `NumeroCPF.Validar((string)inspecao.CPF)` casts a value that is probably already a string.

Nothing here is broken at runtime. The issue is that the `global::` prefixes add 32 characters to nearly every line of the header block and hide what the code is doing. I plan to drop the prefix and use the bare `Orgao.Instancia` and `Parametro.Instancia`. The file sits in `VistoriaPro.OIC.Relatorios`, so the bare names only resolve if a `using VistoriaPro.OIC.Negocio;` is already at the top. I still need to check the using block. If it is missing, I add it here, since no other file is meant to change.

The bigger risk is ambiguity. A `global::` prefix is sometimes there on purpose because another `Orgao` or `Parametro` type is also in scope, perhaps a report parameter class or something from the reporting library. I'll check every namespace this file imports for a type with either name. If there is a clash, the right choice is an alias for the business namespace rather than keeping the long form everywhere. If there is none, the short names are fine and the compiler will confirm it.

The cast is the part that needs the most care. The same methods treat `inspecao.Veiculo.Placa` both as something `string.IsNullOrEmpty` accepts and as an object with `.Valor`. That suggests the domain uses value types with implicit conversions to string. If `inspecao.CPF` is one of those, removing `(string)` could make overload resolution pick a different `NumeroCPF.Validar` overload, assuming one exists for the value type. That would change which check runs. So before removing the cast I'll confirm the declared type of `CPF` on both `InspecaoCSV` and `InspecaoCSVSerpro`, and look at the overloads of `Validar`. The untouched `NumeroCPF.Formatar(inspecao.CPF)` on the next line already compiles without a cast, which is mildly reassuring but not proof.

The double semicolon is just an empty statement, so removing it is purely cosmetic. Everything else stays as it is: the "ND" fallback for an empty plate, the null checks on the technical-responsible and inspector fields, the `HasValue` guard on the Serpro emission date, and the date formats.

For verification, the build itself covers name resolution and ambiguity. Behaviourally, I want a test that generates the ANTT entry for one `InspecaoCSV` and one `InspecaoCSVSerpro` and checks that the result matches what the current code produces. It should cover at least one owner with a valid CPF and one with only a CNPJ, so `Cnpj_Cpf` exercises both branches of the `Validar` check. It should also assert the header fields pulled from `Orgao` and `Parametro` and the `OBS` text, so a wrong type binding would show up.